The DPAPI credential protection is a static class. Code that encrypts or decrypts stored credentials is tied to it directly, so it cannot be handed a substitute in unit tests or resolved from the service container like other utilities. It should be injectable behind an interface, and existing direct callers should keep working unchanged.

Right now CredentialProtection is a static class. It exposes Encrypt for a string and for a SecureString, Decrypt, and DecryptToSecureString, which maps an empty string to an empty SecureString. All of these wrap Windows DPAPI for the current user, with fixed entropy bytes. Every consumer calls these statics directly, so nothing can swap them out. The other utilities being turned into [Service] classes behind interfaces follow the same pattern. I'll make the class non-static, mark it [Service], and have it implement IDataProtector from Zenranix.Modeler.Utility.Security.

I keep the existing public members static and add explicit interface implementations that just forward to them. A class can't declare a static and an instance method with the same signature, so explicit implementation is what lets both forms exist side by side. Converting every member to an instance method would force all static call sites to change at once, and I want to avoid that. Because the bodies are shared, behaviour such as the empty-string handling is identical either way.

Consumers that should take IDataProtector by constructor injection still need a look, and so does how [Service] registration picks the class up. A test should check that a round trip through the interface returns the original text, both as a string and as a SecureString. It should also check that an empty input maps to an empty result, and that a value encrypted through the static API decrypts through the interface.